The settings init code builds the invite and chat popup option lists in a local variable with the unclear name `neweanication`. That name says nothing about what it holds. I want it renamed to say it holds popup items, so the code reads clearly. Behaviour must stay exactly the same.

The method builds an array of KeyValuePair<object, string>, with server codes 1, 3 and 2 mapped to display labels. It passes that array to invitePop.InitList. It then reassigns the same local to a second array of chat labels and passes that to chatPop.InitList. The local's name, `neweanication`, is unclear and tells a reader nothing, while the comment above it has to explain what the entries mean. I'll rename it to `popItems`, because it is literally the item list for a popup.

I'm keeping the single reused variable and not splitting it into two locals. That keeps the edit a pure rename. The key order (1, 3, 2) and the label strings must not change, since the comment notes the keys are server setting codes whose order differs from the display order. Related renames of unclear locals elsewhere go along with this. No test beyond a compile is needed, though checking that both popups still list the same entries would confirm nothing shifted.